The supplier-payment branch that turns surplus cash into gold settlement is hard to read because its local names describe the wrong thing. Names built on "scrap" suggest scrap gold, but these values are cash converted to gold. A value called "settled" is actually the pure gold still owed, and its name is misspelled. The aggregated payable balance is called "lines". I want names that say what each value means so the conversion logic can be reviewed and maintained safely. Posting behaviour and the journal lines produced must stay exactly the same.

In the else branch, when the payment has a gold price and some cash, the code does the following. It aggregates the supplier's payable lines into one row of IQD, USD and Pure, clamps the IQD and USD outstanding at zero, and works out excess cash beyond what is owed. It then computes how much pure gold is still owed after this payment's own gold, clamped at zero. If pure gold is still owed, purity is positive and there is excess cash, it converts as much of the excess as is needed into grams at this purity, rounded to three places. It takes the same fraction of each currency's excess. What is left of IQD and USD goes to the payable. The converted grams are settled through SettleGoldBucketsAsync and offset on clearing account 1402.

The logic is sound, but the names describe it badly. `settledGoldFromScrap`, `settledIQDFromScrap` and `settledUSDFromScrap` hold cash converted to gold, and nothing about scrap is involved. `settledPuretFromScrap` is worse. It is misspelled, and it holds the pure gold still owed, not anything already settled. Someone reading `Math.Min(equivalentGoldQty, settledPuretFromScrap * 1000 / goldPurity)` could easily misread the cap. `supplierScrapLines` is a single aggregated balance, not a set of lines. I will rename these to `convertedGold`, `convertedIQD`, `convertedUSD`, `remainingPureOwed` and `supplierBalance`. That way the comments already above them, such as "the pure gold still owed" and "the share of the excess actually turned into gold", read naturally against the code.

The code also suggests a bigger cleanup: the conversion block could be pulled out into a helper that returns the three converted amounts. I am not doing that now. A pure rename can be checked by eye to change nothing. A restructure would move the await on the app configuration and the early clamping around, and that is where a subtle change could slip in. The helper can come later, once the names make the intent clear.

No edge case may change, so I want to state them for the review. `outstandingPure` stays unclamped, and only the remaining pure owed is clamped at zero. The payable debit is still written when money remains or when nothing was converted. The first clearing line still carries the hard-coded karat 21 and purity 875 while the gold line uses the payment's own karat and purity. That looks odd, but it is out of scope for a rename, so I leave it as it is. The settlement note keeps its exact text and only interpolates the renamed value.

The same kind of renaming is happening in the sibling partial files of AccountingEngine. There, misleading names in the sale posting and vault transfer become clearer, and two public methods get new names. Those public methods probably belong to IAccountingEngine, so the interface and every caller need to be updated with them. I still need to search the solution for the old names. Within this file, all the renames are local, so nothing outside it is affected.

A characterization test should cover this. It sets up a supplier who owes both cash and pure gold and makes a payment with surplus IQD and USD. The test asserts every journal line: the payable remainder, the bucket settlements, both clearing lines with their amounts, karat and purity, and the note text. The comment's example of 3,000,000 IQD excess at 100,000 per gram against 12 pure grams at purity 875, giving 13.714 g, is a good fixture. It should give identical output before and after the rename. A second case, where the payment's gold covers the whole pure balance, should show no conversion.